The Catmull-Rom evaluation stores its result in a temporary variable that is returned straight back, and the return line is indented unlike the rest of the method. As part of a wider tidy-up of small redundancies in the geometry code, make it read cleanly without changing any output.

Right now the evaluation function computes t2 and t3 from t. It then builds the polynomial 0.5 * (2·P1 + (−P0+P2)·t + (2·P0 − 5·P1 + 4·P2 − P3)·t2 + (−P0 + 3·P1 − 3·P2 + P3)·t3) into a local rPos, and the next line returns that local. The local adds nothing. The return sits on a tab-indented line with a stray space before the semicolon, which clashes with the surrounding lines. I'll return the expression directly and keep the coefficients and the order of the terms exactly as they are, so the floating-point results match bit for bit.

This matches the other cleanups in the same pass, such as inlining p0 in Ring, renaming v3 to uv, and dropping the unused old_normals in Wall. There are no edge cases because the arithmetic does not change. The existing comment still holds: t=0 gives P1, t=1 gives P2. A test should check those two endpoints and one midpoint against known values.